The paper-size hierarchy form no longer builds against the current shared libraries. Its message boxes are called through a fully qualified path under the mChapyar namespace that no longer resolves now that the shared tools and the paper-size hierarchy enum are in their new home. Everything else in the project is being moved onto those libraries, so this form has to come along with them. It should compile again and behave exactly as before: the same error, confirmation and info messages, the same checks and the same tree edits.

This form manages the tree of paper sizes in rtvSizes and saves it through PaperSizeHierarchyClass. Every message it shows goes through a fully qualified call, mChapyar.toolsSpace.tools.showMessageBox. That covers rejecting a zero width or height, reporting a duplicate node path found by ContainPath, confirming an edit, saying nothing is selected, asking before a delete that also removes all children, and requiring a selected row before adding a child. The delete flow also compares the returned DialogResult with Yes. The form also needs the paper-size hierarchy enum.

The cause is that the shared helpers no longer live where these calls expect. toolsSpace is probably no longer nested under mChapyar, since other forms in this effort import it directly with a plain using toolsSpace. So the explicit mChapyar.toolsSpace prefix stops resolving. The enum now comes from BELNOREL.ChapyarBT.BUS, which is where the neighbouring code takes groupsClass, groupTypeEnum and the other business types.

I could fix the calls in two ways. One is to spell out whatever the new full path is. The other is to drop the mChapyar. prefix and write toolsSpace.tools.showMessageBox. I prefer the shorter form. Inside namespace mChapyar, the compiler looks up toolsSpace first in the enclosing namespace and then globally. The call keeps working wherever the helper settles, and it matches how the other files call it. For the enum I'll add a using alias, PaperSizeHierarchyEnum = BELNOREL.ChapyarBT.BUS.PaperSizeHierarchyEnum, rather than import the whole BUS namespace. The surrounding files alias single types the same way, and that avoids clashes with the mChapyar.database_classes types this form already uses, such as PaperSizeHierarchyClass.

I need to watch for ambiguity. If any leftover mChapyar.toolsSpace type still exists in another file, the short name binds to it first and not to the shared one. I should check that the old nested namespace is really gone. If it is, the unqualified name reaches the new helper. The signature also has to match: three arguments (title, text, and a bool) and a DialogResult return value, because the delete confirmation depends on comparing with DialogResult.Yes. If the shared helper returns something else, that comparison breaks at compile time, which is at least loud. I'll also check that nothing in this file still refers to the enum through a path that no longer exists.

Beyond this file, the same move touches the person-management form. Its table adapter Fill and FillByGroupIDs calls now take an extra argument, and frmAccountReport is built through a constructor instead of having personID and pageType set afterwards. Those are handled separately. I should search the rest of the project for any other mChapyar.toolsSpace usages, because each one breaks the same way.

There is little behaviour to test, since the goal is no change. The build succeeding is the main check. By hand, or with a UI-level test if one exists, I'd confirm a few things. Entering zero for width or height still shows the error and saves nothing. Adding a node whose path already exists at the root or under the selected node is still refused. Renaming onto a path owned by a different Tag is refused, and a valid rename shows the confirmation. Choosing No at the delete prompt leaves the tree and database untouched, and choosing Yes removes the node with its children. Clicking add-child with no selection still shows its error.